Several of the presupuesto menu tests still write fixed values (account codes like 911005 and 910505, names like 'BANCO DE PRUEBA', type codes like 'SIP', '13', flags like 'S' and 'D', and numbers) straight into the SQL text they send through the test helpers. The sibling test classes are getting the same cleanup. Every value these tests pass to the database should go in as a parameter, so the SQL text holds only structure and placeholders. The tests must keep inserting, updating, deleting and checking exactly the same data.

In this test class, `PresupuestoDePrueba` inserts a presupuesto row with the year and code as parameters. The dependency '-', the name 'GASTOS DE PRUEBA', 'S', 'Gastos' twice, 'D', 'A' and the level 1 are all written into the VALUES clause. The initial-balance test clears the detail and header tables filtered on cod_tmc = 'SIP' in the text. The exogena test sets ide_tipo_identificacion to '13' and pri_nombre to 'ANA' inline. The retenciones test deletes and inserts con_retencion rows for '911005' with literal name and percentages. It moves a comprobante line from '910505' to '911005' with literals, and its final assertion sums debits for '911005' in month 4 with both values inline. Only the year, codes, descriptions and generated ids already go through @pN.

So the SQL text mixes structure and data. That is inconsistent with how the same statements already treat the year and code. It probably also ties the text to one database's quoting and literal rules, because the literals are plain single-quoted strings. The sibling classes (ReportesTests, CambiarCuentaTests, ComprobanteTests, TrasladoSaldosTests) have the same pattern and get the same cleanup. I want this file to be consistent with them.

The approach is the one the helpers already support. `Sql` and `Valor` take a SQL string plus positional arguments bound to @p0, @p1 and so on. I keep each call's existing arguments in their current positions and append the former literals after them. That way every placeholder already in use keeps its number. This is why some statements end up with @p1 appearing before @p0 in the text, for example the final `Valor` with year @p0, account @p1 and month @p2. I assume binding is by index rather than by order of appearance; that is worth confirming in the helper. I considered rewriting the numbering from scratch in each statement, but that would touch lines that do not need it and risks mismatching an argument.

Where one value appears twice, as with 'Gastos' for both tip_presupuesto and cla_presupuesto, I reuse the same placeholder (@p5) instead of passing the string twice. The argument list then stays aligned.

Types need care, because the literal used to carry its type implicitly. Codes that were quoted stay strings, including "13" for ide_tipo_identificacion and the account codes. Values that were bare numbers become Integers: the level 1, por_bas 100, lim_inf 0, por_apl 1, and the month 4 in the `MONTH(fec_enc)` comparison. Parameterising the month comparison should behave exactly like the literal 4. I leave "-" as a string for cod_depende.

The subquery in the con_detalle_movimiento_sal_ini delete takes its parameter just like a top-level predicate, so no restructuring is needed there. The assertions that compare against "911005" in the LINQ filter stay as they are, since that is .NET code and not SQL.

The other files need the same treatment so the suite is uniform. In ReportesTests, `Comprobante`'s detail inserts and the balance-sheet setup get the change. In the TrasladoSaldosTests header insert, the date string becomes a `New Date(2026, 6, 30)` parameter. CambiarCuentaTests and ComprobanteTests have literal-filled queries and updates that need it as well.

There is no new behaviour to test; the existing tests are the check. They should pass with identical outcomes. In particular, the retenciones test should still find at least 40 of April debits for 911005, and its total should match the view query. The initial-balance test should still see its rows removed by the 'SIP' filter. If any argument ends up in the wrong slot, these assertions or a type conversion error should surface it quickly.